Encrypting the same text twice with the same key currently produces the identical Base64 string, so repeated values in encrypted logs, such as the caller name, can be matched by eye. Each encryption should give a different output while still decrypting with the key alone, without relying on a fixed IV stored with the key.

Right now Encrypt builds the AES encryptor from objKey.Key and objKey.IV, so every call with equal input yields equal output. In the log, the caller on the message line and on the exception line comes out as the same string. I want a fresh IV per call. Aes.Create() already generates a random IV, so I pass objAes.IV to CreateEncryptor instead of objKey.IV. The decryptor then needs that IV, so I put it in front of the encrypted bytes and Base64 the combined array, using Linq's Concat. Storing the IV elsewhere would change the output format more.

The AES IV is 16 bytes, so a reader takes the first 16 bytes as the IV and decrypts the remainder. Any code that decrypts with the stored IV has to change; the test helper Decrypt is one. objKey.IV is probably no longer used for encryption, which still needs a look. A test should show two encryptions of the same caller differ yet decrypt to the same text.